The graph wrapper has no single place that tears down what it builds. The video renderer, the media control, the capture and filter graph builders, and any running object table registration can outlive the player or be released twice. The repaint paths also pass the device context as a `DC*`, which does not match the `HDC__*` handle type the renderer and window code now use. Teardown should release everything exactly once, even after a partial build, and repainting should compile against the handle types.

Today `RepaintVideo` takes a `DC*` from `Module1.GetDC` and hands it to `pVMRFilter.RepaintVideo`. The overload taking `IntPtr` casts `aHdc` to `DC*` as well. Elsewhere, window handles are moving to `HWND__*`: the VMR7 and VMR9 constructors take `HWND__*`, and `VideoPlayer` now stores `theHWND` as one. So the device context should be the matching `HDC__*` in both overloads. The parameterless overload still pairs one `GetDC` with one `ReleaseDC`, and the other overload still leaves release to the caller.

For teardown I want one unsafe `ReleaseResources` routine that works whatever state the build reached. Each member is null-checked and nulled after release, so a partly built graph or a second call does no harm. The order matters. The renderer wrapper is disposed first, since it holds filters inside the graph. Next come the media control and the ROT entry. If `registeredGraphId` is nonzero, I revoke it through `GetRunningObjectTable`, and I clear the id even when getting the table fails, so no stale id lingers. The capture graph builder is released after that, and `pGraph` last. I prefer this to spreading releases across callers, because `DisposeDSGraph` and the constructor failure paths can then share it. Whether `DisposeDSGraph` and `CloseInterfaces` actually route through it still needs a look.

A test should build a graph with ROT registration on, dispose it, and check that the registration is gone and every pointer is null. Calling teardown twice must not fault. Teardown after a failed `CoCreateInstance` must also pass, with only some members set.